The settings programs are now exercised on a desktop under Mono, each started as its own process, the way the phone starts them. There, a setting one program saves is not reliably seen by the next program or by the test that checks it, and a value changed outside a program is not picked up when it reads. The migration to settings version 9 and the connection switching therefore cannot be checked end to end. Saving and loading settings should behave as on the phone: a save is visible to other processes at once, and a load returns the current stored value.

Today LocalSettings.save calls Registry.SetValue with the full path, and every load function (loadString, loadDateTime, loadBool, loadInt, loadDbl) calls Registry.GetValue and converts the result. That is enough on the phone. Under Mono, a registry key is held in memory per process. A write stays in that copy until the key is closed, and a read can come from a copy made before another process wrote. So RunUpdate can save a value that the checking process never sees, and a program can read a setting that is out of date.

I want the fix inside this class, since every caller goes through it. After each save, and before each load, I open the same key and close it at once. Closing it writes this process's changes and makes the next read load the key anew. I keep the Registry.GetValue and SetValue calls as they are, so the conversions and defaults do not change. Rewriting every call site to hold and close its own RegistryKey would touch much more code for the same effect.

Registry.GetValue takes a full path with the hive name, but OpenSubKey needs a root key and a relative path. I pick CurrentUser when the path starts with Registry.CurrentUser.Name, compared case-insensitively. Otherwise I use LocalMachine, which is where these settings live. The subkey path is everything after the first backslash. If the key does not exist yet, OpenSubKey returns Nothing and I skip the close, so a load of a missing key still falls back to its default. While checking paths, I see that the places enumerating connections call LocalMachine.OpenSubKey with dPfad and strPath2 as they are. Those probably begin with a backslash, which is why they are also concatenated straight after Registry.LocalMachine.ToString. That leading backslash has to be dropped for OpenSubKey in RunUpdate and in the switching code.

Tests should start a clean phone, run RunUpdate.exe as its own process, and read the results from the test process. Empty settings should end at version "9" with the defaults. An old layout should be renamed and converted, with the per-connection data keyed by connection name, such as ProfData03gprs. A second run should leave the value names unchanged.